The protected method on MyTextBox that returns the popup label's Style is named as if it returned a position. The name is also misspelled, and it clashes with the separate placement logic. The method should have a name that says it supplies a style, both here and in the sibling control that copies the pattern.

GetPopPosttion casts _PopPostition to an int and indexes the styles array. If the value falls outside the table, it returns the entry at index 2. It never computes a position. Position comes from GetPlacementMode, which is assigned to _showPopTxt.Placement just before the Style is set. So the current name misleads readers into thinking there are two placement paths. The misspelling also makes it hard to find. I'm renaming it to GetPopStyle, which matches what it returns. I'm leaving _PopPostition and emunPopPosition alone, because the enum really does describe a position and renaming it would reach much further.

The call site in the popup-opening code needs updating, and so does the doc comment on the styles array that names the method when it explains why the index order must match the enum. The other control has an identical protected method and call. Renaming both keeps them consistent. Because the method is protected, any subclasses still need a check for calls or hiding members. Behaviour doesn't change. A test should confirm that an out-of-range enum still gives styles[2] and an in-range value gives its matching entry.